Holding the Pause button fires the pause action again on every frame it is held, instead of once per press the way Escape does. Separately, switching the UI back to the game view brings in the pause panel instead of the in-game GUI. Both should behave correctly.

In Update, the pause check combines Input.GetKeyDown(KeyCode.Escape) with Input.GetButton("Pause"). GetButton is true on every frame the button is held, so BtnPausePressed runs repeatedly while it is down. If BtnPausePressed toggles pause, the game probably flickers between paused and unpaused. Escape already fires once per press. Switching to GetButtonDown makes the Pause button match that, and it is simpler than keeping a held flag or a cooldown. The existing comment describes the old behaviour, so I'll rewrite it.

In the panel switch, the GameUI branch calls GameOverPanelManager.BringIn(PausePanel, _Direction). That is a copy-paste slip: GameUI should bring in GUIForGame. A test should check two things. Holding Pause across several frames should call BtnPausePressed only once. Selecting UIManagerEnum.GameUI should show GUIForGame and not PausePanel.